The purchase reports test checks the totals of the purchase order, arrival and requisition execution reports. It does not check the purchase invoice execution report (PU_PurchaseInvoiceExecuteRPT) at all. Payment settlement against invoices is therefore untested, and a regression in how paid and unpaid invoice amounts are totalled would go unnoticed. Please extend the test so that one invoice line is partly paid in the seeded data. The test should then assert the final total row of the invoice execution report, the same way it already does for the other execution reports.

The fixture seeds three purchase invoices, N1, N2 and N3. Each has one line in pu_purchaseinvoice_b, with tax amounts of 200, 400 and 150. Nothing in the seed records a payment or settlement against them, so an invoice execution report would show every invoice as fully outstanding. The test already runs the order, arrival and requisition execution reports through the shared run helper and compares the last line, the 合计 row. The invoice report is the only execution report with no coverage.

To exercise the paid side, I need a settlement record. The report probably reads payments from arap_detail, linked to the invoice line through voucherdetailid. I will insert one row with the @p0 prefix, like every other seeded id, so it stays isolated per run. It points at line n1a of the first invoice, with cashamount and origcashamount of 150, settleamount and origsettleamount of 0, and auditflag 1. I am setting auditflag because the report probably counts only audited settlements, and I want the payment to be counted. I am filling in both the local and original-currency columns because I am not yet sure which pair the report sums.

The expected total row is "合计|||||600.00|450.00". The second figure is 150 less than the first, which matches the single payment. The first figure, though, is not the sum of all three seeded lines. I still need to check which invoices the report includes under its default filters, such as date range or other conditions, and make sure 600.00 is what it should produce and not a lucky match. I also need to check that a partial payment on one line does not hide that invoice or change how its other amounts are grouped. If the report filters on auditflag, an unaudited row would behave differently. That case is not covered here.

I will also update the comment above the execution-report assertions so it mentions the 150 paid on the first invoice. The new assertion goes next to the other execution-report checks, using "PurchaseInvoice" as the report name and an empty filter. The test should pin down the exact total row, so that both the invoiced total and the amount net of payment are checked.